Counting datasets without a spatial bounding box currently fails, because a null bbox is dereferenced. Both count overloads, the root one and the path-based one, should accept "no bounding box" and simply leave that filter out. Separately, images fetched from the connection should load reliably and stay usable after the method returns.

Both GetDataSetCount wrappers call bbox.ToXmlBoundingBox() unconditionally. Callers who don't filter spatially pass null and get a NullReferenceException instead of a count. I'll pass null through to dapConnection.GetDataSetCount when bbox is null, in both the root overload and the path/depth overload. That the underlying connection treats a null bounding box as "no filter" is probably true, but it still needs a check. The wrappers' comments say failure yields -1, so this change shouldn't blur that. Tests should call each overload with a null bbox and expect a count, with no exception.

The image method writes bytes into a MemoryStream and calls Image.FromStream without rewinding, so the stream is read from its end. It then disposes the stream, and GDI+ images need their source stream to stay alive. I'll reset Position to 0. Then I'll copy the loaded image into a new Bitmap inside a using block, so the returned image no longer depends on the disposed stream. A test should decode valid bytes, return an image, and draw or save it without errors after the call.